The transfer box coroutine and several sibling vehicle components are hard to read. Events are raised through verbose null-check boilerplate, the clutch input channel is written with a bare magic index of 4, and there are redundant trailing yield break and return statements. We want idiomatic, readable code that behaves exactly as it does now.

Today, after the random 2 to 5 second wait, the engage coroutine copies `_currentInputType` into `_currentEngagedType` and updates `TransferBoxEngaged`. It then raises `OnTransferBoxEngaged` by copying the delegate to a local, null-checking it and calling it. It sets the center differential ratio and writes the clutch value to `Channel.Input` at index 4. That value is 1 when the engaged type is NEUTRAL and 0 otherwise, encoded through `Utils.Float2ODBII` with 10000, and each branch uses a throwaway local. A trailing `yield break` sits at the end of the coroutine and does nothing.

I'll switch the event raise to `?.Invoke()`. It keeps the same single read of the delegate, so it is not riskier than the local copy. I'll use `InputData.Clutch` in place of the literal 4. This only preserves behaviour if that identifier resolves to 4, so I still need to check it, and the type of the set-method parameter has to accept it. Inlining the encoding calls and dropping the `yield break` changes nothing, because the coroutine ends at the same point either way. The same cleanup goes into the sibling files. The clutch write at init gets the same treatment. The offroad/onroad events move to `?.Invoke`. Trailing returns, redundant delegate wrappers and the material-array local go away. A test should confirm that the clutch channel still reads 1 in neutral and 0 otherwise, and that the engaged event still fires exactly once.